Two economy values come out wrong. When several units are produced at once and production is not free, the cap on the charge checks the player's Resource1 against the cost of one unit, not the whole batch. A player who can afford one unit but not the whole batch is charged more than they hold. Separately, PassiveFrequencyProduction reads as a rate, but passive resource batches arrive about once per second whatever it is set to. Charges should never exceed the balance, and the frequency setting should control how often batches arrive.

In the unit production path, the charge passed to _unitsBuilding.Produce is per unit, and Produce multiplies it by amount. The guard compares UserManager.Instance.Resource1 only against prodResource1, a single unit's cost. With a balance between one unit's cost and the batch cost, the full per-unit cost goes through and the total exceeds the balance. The capped branch is wrong too: it passes the whole balance as the per-unit cost, so Produce charges it amount times. I compare the balance against prodResource1 * amount. In the capped branch I pass Resource1 / amount, so the total charged equals what the player holds. A balance exactly equal to the batch cost falls into the capped branch and is charged the same total, so the existing comment still holds. Free production with an empty balance and the strength growth stay as they are. Division by amount assumes amount is at least 1, and the callers still need a look to confirm that.

UpdatePassiveResourceProduction adds PassiveFrequencyProduction * Time.deltaTime to the timer and fires when the timer reaches that same value. That cancels the setting out. Comparing against 1 makes the value mean batches per second. I still need to check how _passiveResourceProductionTime is reset after a tick, because any reset that subtracts the old threshold must now subtract 1. A setting of zero used to fire every frame. Now it never fires, and I think that is acceptable but worth noting.

Tests should cover a batch of three with a balance of two and a half unit costs, which must charge exactly the balance, and a frequency of 2, which must give about two batches per simulated second.